Several property getters in CFilter start their local string with an explicit cast of null to string. The cast does nothing and adds clutter to code that is otherwise identical across many properties. The same redundant casts appear in other classes as well. The getters should read cleanly while behaving exactly as they do now.

Each affected getter in CFilter declares a local string s and initializes it to a null literal wrapped in a string cast. It then checks IgnorePermissions and calls AssertReadable when permissions apply. Because s is already declared as string, the cast has no effect. Plain null converts implicitly, so the compiler sees the same thing either way. The cast is just noise, repeated in every getter that follows this pattern, and it makes the declarations harder to scan.

I will drop the cast and initialize s to plain null in each of these getters. I will leave the permission logic and everything after it untouched. I could restructure the getters or fold the pattern into a shared helper, but that would widen the scope and risk changing behaviour. A pure cast removal cannot change behaviour. The same kind of cleanup applies to similar casts on literals elsewhere, such as (int)0 or (double)0 comparisons and CFilterSort's matching getters, so those should be updated together. No new test is needed beyond confirming the project still builds and the existing property tests still pass, showing each getter returns the same values and permission checks still fire.